Two local booleans in the combined-paper contract validation are named for something other than what they compute. `startsBatch` is true when a record has an impossible phase shape, and `selected` is true when a dispatch phase points at a missing or non-eligible member. Readers reasonably misread the rejection condition. Rename them so the names match their meaning, with no change in behaviour.

Right now `startsBatch` is true when an AttemptClaimed has an intent or zero attempts, when a CombinedBatchStarted is not at member 0 or carries an intent, and for further invalid shapes. The comment just above says as much: these are shapes that cannot hold mid-batch. So the flag means "this is an illegal shape", not "this starts a batch". Likewise `selected` is true only when `startsBatch` is false, the outcome is AttemptClaimed, Prepared, Submitted, RefreshStarted or RefreshCompleted, and either Member is 0 or `Dispatches[Member - 1]` is not Eligible. That is a dispatch phase with an ineligible or absent member, which is close to the opposite of "selected". Both names read as if they describe the good case, so a later `if (startsBatch || selected || …)` looks wrong even though it correctly rejects.

I'm renaming them to `invalidPhaseShape` and `ineligibleDispatch` and leaving every expression untouched. That includes operator precedence, the short-circuit that keeps `Dispatches[batch.Member - 1]` from being read when Member is 0, and the separate CombinedMemberSkipped clause. The alternative is to invert the conditions so the old names become true. That would change a lot of boolean logic for no gain and put behaviour at risk. Both locals are confined to this method, so nothing else needs updating. Existing contract tests should keep passing unchanged. That includes probably one for each rejected phase shape and one for an eligible-member dispatch that is accepted.